The equipment symbol classes test whether an output such as DatumPoint1 exists with an equality comparison against Nothing. For object outputs this is not a plain null check. The check should say exactly "has this output been created yet", so the create/evaluate logic is reliable.

In this class's compute path, once DatumPoint1 is confirmed not deleted by the user, the code checks `DatumPoint1.Output = Nothing`. If that holds, it calls CreateDatumPoint1. Otherwise it calls EvaluateDatumPoint1, but only when IsBehaviorControlledByUser is false. CanDeleteIndependently is then set on every pass. In VB, `=` against Nothing on a reference-typed value is a value comparison, not an identity test. Depending on Option Strict and on how the output's type defines equality, it probably either fails to compile cleanly or goes through a late-bound or overloaded comparison. So I switch to `Is Nothing`, which is a pure reference check and says what the code means.

I'll update the trailing End If comment so it matches. The same pattern appears for DatumPoint1 and the CablePort outputs in sibling symbol classes, and I'll change all of them the same way. Other classes that use the idiom still need a search. A test should pin down three cases: the first compute creates the output, a later compute re-evaluates it when it is not user-controlled, and a user-controlled output is left alone.